When a suspended battle is resumed, its random sequence does not match the original session. It is seeded with the fresh seed for the new session instead of the saved one. Resumed battles need to reproduce the same random outcomes they would have had, so replayed and later draws stay consistent.

Right now the scene always calls BattleRandom.Seed(m_RandomSeed) before BattleInit, including when Param.is_resume_battle is true. In BattleLoad, the saved battle data is unpacked from m_SDBattleData, and then the code draws m_RandomCount numbers to bring the generator back to where it was. Those draws happen on a generator seeded with the current m_RandomSeed, though, not the seed the saved battle used, unless the two happen to be equal. So the fast-forward replays the wrong sequence, and the resumed battle diverges.

The fix is to seed from m_SDBattleData.m_RandomSeed in BattleLoad, right after m_BattleData is restored and before the replay loop. I also skip the early seeding on resume, so nothing is consumed from the new-session seed. One thing still needs a look: whether anything between the early seeding point and BattleLoad draws random numbers on the resume path. If so, it would now run unseeded or with stale state. A test should resume with a saved seed and count and check that the next values match an uninterrupted run.